In the POS package composition screen, choosing a product that is not a member of the selected package cart's composition crashes the view model with a null reference. Also, the marketing classification list piles up duplicate change subscriptions on each notification. Both problems should go away.

When a package cart is selected and the member's MarketingClassificationId matches the product's, the code copies CompositionX from the cart's CompositionMembers entry whose ProductId equals p.Id. Find returns null when no such entry exists, and reading .CompositionX off that result throws. I'll use a null-conditional read and fall back to the product's current CompositionX. That leaves the product unchanged instead of forcing a default such as zero. Adding a separate check with Exists would scan the list twice for no benefit. A test should cover a product whose id is missing from CompositionMembers: there should be no exception and CompositionX should keep its value.

NotifyCollectionChanged runs on every PropertyChanged event and, inside the handler, subscribes itself again on every item in FullMarketingClassificationList. Each event therefore adds another handler to each item, and the number of calls grows with every change. I'll unsubscribe before subscribing. Removing a handler that was never attached does nothing, so items added later still get exactly one handler. A test should raise PropertyChanged several times and check that the handler runs once per event.